When the return packet is processed, a failed result can be treated as success. This happens whenever the error code is anything other than "-3", and the invoice then goes down the success path. Also, an unexpected SessionState value can throw an invalid-cast exception in the error branch. Failures need to be reported correctly, without crashing.

Right now the result of OrgPackSrv.ProceByReturnTirPack goes into resp, but resp is never checked. Only msg_cwm != "-3" decides whether we go on to FPManage.CheckKjxx and the rest of the success handling. So a call that returns false with some other error code is treated as success. In the else branch, SessionState is cast directly to DataRow[]. If it holds something else, the cast throws instead of falling through to the error handling. It may also still hold rows left over from an earlier call.

I'll require both resp and msg_cwm != "-3" before taking the success path. In the else branch, I'll read SessionState as DataRow[] with a soft cast, and only when msg_cwm is "-3". In every other failure, errRows is null and the existing null or empty check skips the CLZT_SM lookup. It then goes to whatever that branch does next, which I still need to look at. Tests should cover three cases: resp false with a code other than "-3" goes to the error path, "-3" with rows sets TTXX from CLZT_SM, and a non-array SessionState does not throw.